Several screens and managers do not come up as the game expects. The present box has no empty-box note and no row template, so it cannot build its list. The event box gacha has no prize list, and the fragment icon has no lock mark. The GameManager scene's resident managers, four of the Adv scene's managers, and the Battle scene's UI and tutorial are not set up as components of their scenes. Some game Awake code still looks these objects up by name to make sure they are there. All of these should exist, in the child order the game code reads, so those lookups can go.

This table describes, for each scene or prefab, the child objects and components the game code expects under its root. The template-slot table gives a root name and then paths to child objects. Object_PresentBox lists only the receipt's Row_Icon and Row_Total under Window_Dialog_Confirm_Present_Get, and Object_Box_Gacha lists only its two tab buttons. The Parts table, which puts components on children, has an Adv entry that stops at CAdvVoice and a Battle entry with only the canvas. GameManager has no entry. To make up for that, GameManager's Awake calls SetupResidentManager, which does transform.Find and GetComponent for Sound, Movie, Network, Fade, Dialog and the rest. The battle class's Awake does the same for BattleUI and Tutorial. The comments there say the point is to make sure each one has run its Awake and set its instance.

The real gap is in the scene description. Those objects belong to their scenes, so the fix is to declare them here. I do not want to add more name lookups in game code. When the scene itself carries the components, the SetupResidentManager method and its call can go, along with the three lookups in the battle Awake. That leaves the description as the one source of truth. I still need to check that the scene builder creates Parts components and runs their Awake before the owning root's Awake uses them. The removed comments relied on that ordering. If it does not hold, dropping the lookups would make CSound, CFade and the others null early on.

Child order matters in the template entries, because the game code reads children by index. CPresentBox copies child 1's size onto the rows it makes from child 2 on, so Present_None must come first and Present_Row second under Window_Present_Box's Content. The receipt rows sit under a different Content, so CConfirmPresentGet's childCount - 2 still covers just Row_Icon and Row_Total. For the box gacha, CEventMenu.ContentInitBoxGacha copies the row after each heading and counts the rows between the headings. So the order is fixed: Special_Achievement, its row, Normal_Achievement, its row, then Text_Complete. The row templates are nested as Special_Row/Object/Base_04 and Normal_Row/Object/Base_03, and I probably need those intermediate objects to exist too. For Icon_Fragment_224x224, CFragmentList.SetIconLock walks child 0's child 0, so Object has to be the first child and Icon_Lock its first child.

One edge case is BattleUI, which shows up twice in the Battle entry with CBattleUI and CBtlUiSpine. Those must end up on one object, not two siblings with the same name. The same goes for Sound with CSound and CGameVoice on GameManager. I need to confirm the Parts handling reuses an existing child of the same name. For Adv I am adding BgMgr, MapMgr, Screen and Still next to the existing windows, which CAdv finds in the same way.

The present box rows and list also need sizes and layout. The comment points to the app's Object_PresentBox.fields.json, so that file needs matching entries for the row sizes, the scroll view and the list layout. If it is missing them, the rows will be built but laid out wrong.

A test should build GameManager and check that every listed child carries its component and that the instances are set once GameManager's Awake has run. It should also check that BattleUI holds both of its components on one object. On the templates, it should assert the exact child indices: Present_Row at index 1 of its Content, Text_Complete last in the box gacha Content, and Icon_Lock at child 0 of child 0 in the fragment icon. It should also check that the receipt's child count still gives zero cloned rows before any are made.